If a profile is cancelled while its treatment is running, the session does not really end. The mission time keeps counting and the status still shows the system as running. The next Start should begin a fresh session with its mission time back at zero.

Today the cancel handler clears the graph's GraphObjList, refreshes the graphs and sets profileLoaded to false, so a later Start won't run the cancelled profile's steps. It never touches the session state. basladimi stays true, MissionTimerTimer stays enabled, and lblMissionTime keeps its old value and keeps advancing. So when the user picks a profile again and presses Başlat, the mission time carries on from the cancelled run rather than from zero.

I'll end the session inside the cancel path itself. That means clearing basladimi, disabling MissionTimerTimer, calling resetMissionTimer, and setting the status label to lblStatus_sistem_duruyor through _mainFormVModel. I'm not relying on the next Start to reset things, so the stale time and the running status disappear at the moment of cancelling. I should check that resetMissionTimer resets the stopwatch and writes 00:00:00 to the label. I also need to confirm that Start re-enables the timer when basladimi is false.

The test needs to pin three things. First, start, tick to 00:00:01, cancel, and see 00:00:00. Second, reload the profile and press Start, and the stopwatch is running from 00:00:00. Third, the time counts up again.